Discarding a skill or an item from the player's held list sometimes removes the wrong entry, or none at all. This happens when the entry's number differs from the dictionary key it is stored under. The chosen entry should be the one removed, every time.

The loops walk s_haveSkillList and s_haveItemList with numId as the dictionary key. They check whether that entry's num equals removeskillNum, and barreCheck keeps this to the first match. When it matches, the code calls Remove(removeskillNum). That removes by the value, not by the key where the match was found. It only works if an entry's num always equals its key. Once the lists are rebuilt or compacted, that is probably no longer true. Then Remove either deletes some other entry that happens to use that key, or does nothing. The entry that matched stays, while wCheck and check still report success.

The fix is to remove by numId, the key we just matched. I should not try to keep keys and nums in step everywhere. A similar removal elsewhere uses the same value-as-key pattern and should get the same fix, with nowIndex. A test should set up a list where an entry's num differs from its key and check that exactly that entry goes.